The tests work out the per-process storage root in two places. GameDriver's constructor builds it to set XNA_STORAGE_ROOT, and SettingsTests rebuilds the same path by hand to find save0001.sav. If one copy changes, the settings tests quietly look in the wrong folder. The path should be defined once and shared.

Right now the GameDriver constructor combines the temp path with "PlayBlockSelect.Tests." plus the process id inline and sets XNA_STORAGE_ROOT from it. SettingsTests has its own copy of that formula, plus a comment calling it the storage root GameDriver sets. Nothing in the code ties the two together. If someone renames the prefix or adds a subfolder in the driver, the settings tests would delete and check a file that the game never writes. They might still pass, because the file is simply missing.

I'll make the root a public static readonly field on GameDriver. The constructor will set the environment variable from it, and SettingsTests will build its save path from it, which lets me drop the comment about what GameDriver sets. A static field is a better fit than reading the environment variable back, because SettingsTests' static saveFile could be initialized before any GameDriver has run. The value is only the temp path and the process id, so it is stable for the whole process. Existing settings tests already cover the result. They should still find and clear the file the game writes.